When reading a device's GSD file fails, the fallback path leaves the file stream open, so the file stays locked. Separately, when a configured module number matches no GSD module, the lookup wrongly ends up holding the last module in the list instead of none. Both should behave correctly.

In the catch block that builds the fallback id from the DTM device type ID, cleaned name and index, nothing closes filestream. If the exception comes after the stream is opened, the handle leaks and the GSD file probably stays locked. I'll close it at the top of the catch, guarded by a null check, because the failure may happen before the stream exists. A using block or finally would be neater, but I'd rather not restructure the surrounding try, so a guarded Close keeps the change small. I should still look at whether the success path closes it.

In the module loop, m is assigned on every iteration and the loop only breaks on a Reference match. With no match, m ends up as the last module and the m != null check passes wrongly. I'll assign m only when the Reference equals i. This relies on m being null before the loop, which still needs a look. A test should use a module number that no GSD module has and check that nothing is resolved.